The method that retrieves deploy rules by name uses misleading local names. The result list is spelled `resulList`, and the array of rule references from `RetrieveRuleList` is called `pullRulelist`, which suggests something about "pulling" that the code does not do. A reader has to stop and work out what each variable holds. The names should be corrected so the method reads plainly. Behaviour, including which rules are returned and in what order, must not change.

The method fetches the rule references from the rule manager through `ws.RetrieveRuleList(ruleManagerRef)` and wraps each reference in a `DeployRule`. It then adds the rule to an `ArrayList` in one of two cases. With the first check, it keeps only names that do not start with ".". Otherwise it keeps a rule when `MatchAny` finds its name in the pattern array. Finally it returns that list. The variable names are the only problem: `resulList` is a typo, and `pullRulelist` says nothing about holding rule references. I am renaming them to `resultList` and `ruleList`. These match the method that fills the array and the method's own job, so I see no reason to use a more elaborate name. Other files in this cleanup fix names the same way, such as `proxySerialNumbers` becoming `proxyServerRefs` and `taskId` becoming `sessionId`.

Both variables are locals, so nothing outside the method refers to them and no callers need to change. I need to replace every use inside the method: the declaration, the `foreach` source, both `Add` calls and the `return`. If I miss one, the build fails. I am leaving the logic alone, including the `ArrayList` type and the unused `resultCollection`. No new test is needed. The existing rule-lookup tests should still pass, showing that the hidden-rule filtering and the name matching are unchanged.